The test helper that looks up a game object by name is called Show, which reads like it makes the object visible when it only finds it. That misleads anyone reading the job and rule tests. The helper should carry a name that says it only looks the object up.

In the abstract Device base class, the protected static Show(name) just returns Host.Named(name). At and Text build on it to read an object's local position or its TextMesh text. Nothing in the helper displays or activates anything, so the name misstates what it does. Lines like Assert.True(Show("upgradeCharacter").activeSelf) read as if the test were forcing the object visible. I'm renaming it Named, to match the Host method it forwards to. That keeps the vocabulary to one word rather than inventing something like Find or Get. Behaviour stays exactly the same.

Every caller has to move with it. That means At and Text inside Device, plus the uses in the Jobs and Rules test classes. Other callers may exist elsewhere in the project and still need a search. Because no method named Show remains, any caller I miss fails to compile rather than misbehaving quietly. While I'm in those files, I'll also tidy the class summaries and the "Slip n" notes. No new test is needed. The existing tests passing unchanged is the check.